In UserBattleSkillManager, the single-grantee ("Only") cases repeat an if/else on the practitioner just to choose which card gets the active skill and whose skill level applies. The side-selection logic is therefore spread out and easy to get wrong. Please make these cases use the already-chosen user and target cards without changing battle behaviour.

The method already picks `target` as `opponent` when `practitioner` is `PractitionerType.Self`, and `self` otherwise. Yet both `GranteesType.Only` branches still branch on `practitioner` themselves. For a self-directed grant, the card acting calls `setActiveSkill` with its own `CardStatus.SkillLevel`. For a grant aimed at the other side, the opposite card receives the skill, but the level still comes from the card using it. Restating the selection in every branch means the mirrored halves can drift apart. I want to collapse each one to a single call. The self-directed case becomes `user.setActiveSkill` with `user`'s level. The other-side case becomes `target.setActiveSkill` with `user`'s level, and it keeps the comment about whose level counts.

This depends on a `user` variable declared earlier in the method. I still need to check that it exists and resolves to `self` for `PractitionerType.Self` and to `opponent` otherwise, the mirror of `target`. If it does, behaviour is identical. The non-Only paths stay as they are. A test should run both practitioner values against both direction types. It should check which card receives the skill and that the level always comes from the practitioner's card.